Game objects can only be cloned into the game that owns them. The editor needs to copy objects (backgrounds, polyjects, characters, pins) into a different game instance. That way copies can move between levels, or into a separate game, without staying bound to the source game.

Right now Background.Clone builds the copy with `new Background(game, tk)`. It wraps the member copy and the translate by loc.Value in `game.Vcr.SuppressRecording()`, so the clone always belongs to the source game. The IGameObject.Clone() explicit implementation just forwards to it. The cause is that the target game is fixed to the object's own field. I'll give Clone an optional `Game into` that falls back to `game` when null. Existing callers keep working that way, and the IGameObject interface gets the same optional parameter, so the explicit implementation forwards `into`.

The subtle part is the recording scope. Suppression has to happen on the game that receives the clone, because that game's Vcr would otherwise record the CopyMembers and Translate steps. So I'll use `clone.game.Vcr`, not `game.Vcr`. Polyject, Character and Pin need the same treatment, and Pin's getDerivedClone must take the target game. A test should clone into a second game. It should check that the clone reports that game, sits at the source position, and leaves no undo steps in either game.